The test browser's form scraper reads textarea contents differently from a real browser. ASP.NET writes a newline right after the opening textarea tag, and browsers drop it, but our helper keeps it. On the next post-back, textarea values carry a stray leading newline, so round-tripped text drifts from what a user would submit.

When the helper builds the form dictionary, it matches each textarea with a non-greedy Singleline regex. It captures everything between the opening tag and the closing tag, then HTML-decodes it. Browsers follow the HTML parsing rule that one newline directly after the start tag is not part of the value. ASP.NET renders a textarea with exactly that newline, so every value we post back gains a leading newline the server never expects. That probably matters now that tests post pages like Admin/Question/Question again and again with field values left as scraped.

The smallest fix is to let the pattern consume an optional carriage return and an optional newline before the capture group. I prefer that to trimming the captured value, because trimming would also strip real leading whitespace or blank lines the user typed. Only the first newline should go, as a browser does. A test should check that a textarea whose content starts with extra blank lines keeps all but the first one.